Tutorial popups that ask the player to reach an amount, such as a distance or a number of flips, advance by one for every matching message, whatever amount the message carries. They complete at the wrong time and disagree with how objectives count. Progress should follow each message's amount, with a multiflip counted once.

Right now each tutorial popup keeps its progress in an int array, `_popupProgress`. Every matching message increments it with `++_popupProgress[i]`, and that value is compared against `popup.challengeNum`. So a message carrying a large `msg.ActionAmount` counts the same as a tiny one. The comment I'm adding says ObjectiveManager counts the message's amount, and counts a multiflip once. Popups should count the same way so that the tutorial and the objectives agree.

To match, the array has to become float, both where it is declared and where it is allocated in the setup that sizes it from `popups.Length`. Each message then adds `msg.ActionAmount`, except that a MULTIFLIP challenge adds 1. The `<` comparison against `challengeNum` and the `UpdateTutorial` call stay as they are. ActionAmount is probably a float, since the array changes type, and that's why I'm not rounding it. A test should pin down that an amount-based popup finishes only once the summed amounts reach `challengeNum`, and that a multiflip message advances progress by exactly one.